When a condition row is added or edited on a milestone's status check, the duplicate-condition validation compares the check's type against a check-type enum that does not match the one business-license status checks use. This check should work against the business-license check types, so duplicate condition rows are still caught for both approved and unapproved condition checks.

In the loop over obj.ProcessStateConditionStatusChecks, each other row with the same ConditionTypeKey is looked at. A "ConditionType" check type flags any same-type row as a duplicate: it returns result 21 and sets "Found existing Condition Type check" on the gcConditionType column of the gCheckTypeCond grid. A "ConditionTypeAppCode" check type flags a duplicate only when the approval codes also match. The problem is that IProcessStateStatusCheck.CheckType is now typed as LicenseProcessStateCheckType. So comparing it against the generic ProcessStateCheckType values is a type mismatch, and the validation cannot do its job.

The fix maps the meanings across rather than adding a conversion layer. The unapproved check only cares about the condition type, so ConditionType becomes ConditionUnapproved. The approved check depends on the approval code, so ConditionTypeAppCode becomes ConditionApproved. The approval-code comparison stays as it is, including treating an empty code on the new row as matching an existing empty or single-space code, and comparing non-empty codes case-insensitively. I should still look for other places that compare CheckType against the old enum. Tests should pin down four cases. An unapproved check rejects a second row of the same condition type. An approved check rejects the same type with an equal code in different case. It also rejects a blank code paired with a " " code, and it accepts different codes. When editing, the row itself is skipped by ProcessStateConditionStatusCheckKey.